In sector mode with the shader SAFT on a TYPE_8x4 connection, the matrix image does not come out right. The probe sends every ordered sensor pair in the raw shot, but the matrix shader path passes that buffer to its reconstruction engine unchanged. That engine expects only the pairs with the first sensor below the second, in row order. The two layouts do not match, so a point reflector does not show up where it really is. The matrix shader image should place a reflector correctly, just as the linear image does. A test should guard both modes.

Right now MatrixSaftHandlerShader.CalculateSaft and CalculateSaft_Time both call ConvertShortToFloat on m_pConfig.m_psRawData and pass the whole result to m_pSaft.LoadData. m_pSaft is a MatrixTriangleProcessingHandler. Its name, and the way the linear data is laid out, suggest it takes only the pairs s1 < s2, one row after another. The matrix raw data is laid out differently: vector s1 * n + s2 for every ordered pair, including s1 == s2 and both (s1, s2) and (s2, s1). Triangle slot p therefore gets raw vector p, which for most p is the wrong pair. The geometry the engine uses for that slot does not match the signal in it, and the reflector smears or moves. The float array is probably also longer than INPUT_DATA_SIZE, and LoadData probably just reads from the front of it.

I could change the raw layout at the source, or let the engine take the full square. Either would touch code that other paths depend on, and the square also carries the diagonal pairs and a duplicate of every reciprocal pair that the triangle engine has no slot for. I would rather repack in the handler itself. A small helper can walk s1 from 0 to SENSOR_COUNT, s2 from s1 + 1, and copy VECTOR_LENGTH samples from (s1 * count + s2) * length into pair * length. The output array is INPUT_DATA_SIZE long. This keeps the engine as it is and puts the layout knowledge where the raw buffer is first read.

The handler needs those constants after initialisation. The constants object is built inside the init method and handed to the engine, so I keep a reference to it in a new field, m_pConstants. Both CalculateSaft and CalculateSaft_Time have to use the repacked data, or the timing path would keep measuring a wrong image. Dropping (s2, s1) instead of averaging it with (s1, s2) loses a little signal. It matches what the triangle engine expects, though, and reciprocal pairs should carry nearly the same echo anyway. The diagonal pairs are left out as well.

The test should go through SectorProcessing exactly as the program builds it with the shader on, not through the handler directly. That way it covers the wiring from raw data to the image. To keep it quick I subclass SectorProcessing and shrink the SAFT area to 116 by 52 pixels through _saftConfig. The config needs a FeaturesContainer, default vector length, image quality and smoothing, matrix step ZERO, TYPE_8x4, and SectorZoom 1. By my reading that gives 208 mm depth and 464 mm width starting at -232 mm, which puts each pixel at 4 mm. A small ISectorDataContainer stub supplies the raw data and captures the image.

The synthetic shot reuses the existing sensor helpers and Distance. For each pair, the echo time is the sum of both sensor-to-reflector distances over 2.6, plus 35. The pulse is a Gaussian-windowed cosine at 0.05 cycles per sample. The matrix buffer holds all ordered pairs and the linear one holds k < l, so the test feeds exactly the layout the probe sends. The matrix amplitude is lower because many more pairs add up. The reflector sits at x 10 mm and 150 mm deep.

The assertions need to pin down three things. The brightest pixel lands within one pixel of 10 mm laterally and within the 144 to 156 mm band in depth. Its value is at least 1000, so a flat or empty image fails. It stays at or below 32766, so clipping does not count as a pass. I wait on LinearSaftComputedEvent or MatrixSaftComputedEvent with a 60 second timeout so a hang fails cleanly. The test runs as a theory over LINEAR and MATRIX, so the linear path, which already works, serves as a control.